When ProgramLogin hits a communication or timeout failure, it returns 0, which looks like success, so reconnection logic carries on as though the login worked. AS_GetRecords also wipes the caller's Params to "" rather than passing back the array the service returns. Both should report the real outcome.

Right now ProgramLogin catches CommunicationException and TimeoutException, fills p_data_out with 0 and p_txtError with the message, and then returns 0. The caller in InicializaServer only throws when the result is 1. That means a failed re-login after a channel fault goes unnoticed. I'll make those two catch branches return 1 and keep the error text, so the existing check in InicializaServer throws a COMException carrying the message. In AS_GetRecords, the normal path and both retry paths set Params = "" after the call. They should pass back aParams so the caller gets what the service returned. Set_Appserver also builds a new channel without closing the old one, so I'll abort the existing channel first, only when com is not null.

The tests need updating to match. After host.Abort(), calling ProgramLogin with { "ana" } should now give 1, with pDataOUT still 0 and a non-empty pStError. For the "DBNull" provider, parametros should come back as new object[] { "" } and not the empty string.